The printed storey line-load plans, both the maximum-per-combination-type plan and the per-combination plan, still refer to the old shell element type. The shared layer builder and the element-type enums now use a different member for elements without top and bottom faces. These drawings need to build against the current enum names and keep their layer structure: line-load layers carry no Top/Bottom sub-layer.

The maximum line-load drawer sets `floorLoadPlanMembershipLayerBuilder.ElementType` to `ElementType.Shell` once. Then, for each type from `GetAllLoadCombinationTypesToPrint`, it sets `LoadCombinationLayer`, registers a `Shell` membership, gathers maxima and draws. The layer builder's special case is moving to `ElementType.Wall`. That case returns an empty top/bottom name part and skips adding the Top/Bottom layer. If this drawer kept passing `Shell`, the builder would treat these line loads as a face-bearing element and attach a Top/Bottom layer that has no meaning for them. So both the property assignment and the membership list have to say `Wall`.

The per-combination line-load drawer does the same thing and needs the identical switch. Anchorage, force and extremum names elsewhere are moving to `RebarAnchorage`, `ForceX` and `Minimum`/`Maximum` along with this. I prefer following the enum names over adding a separate flag to the builder, because the builder already keys its behaviour on the element type. The `Domain.Extensions` import probably becomes unused here, and I'll drop it if the build agrees. A test should check that the layer names made for each load-combination type contain that type's name and no Top/Bottom part.